The room schedule endpoint is gated on the old `VisitSchedule` permission. That name does not fit the reorganized permission set, which uses names like `View_Visits`, `Edit_Visits` and `View_Rooms`. An admin who is allowed to see rooms should be able to check a room's available schedule, including when editing a visit, without holding a separate visit-scheduling permission.

Right now `GetSchedule` checks `Permissions.VisitSchedule` in three places. It is on the `RequiresAccessToAnyPartition` attribute. It is passed to `_roomMgr.GetRoomAsync` when the room is loaded. And it is passed to `_visitMgr.GetVisitAsync` when a `visitId` greater than zero is supplied for the edit-visit case. The permission is being reworked across the controllers: visit endpoints move to `View_Visits`, `Edit_Visits`, `Request_Visits`, `Approve_Visits` and `Remove_Visits`, health settings move to `Edit_Health_Settings`, and timezone endpoints move to names like `View_Floor_Holiday_TimeZones`. This endpoint answers a question about a room, so I am switching it to `View_Rooms`.

All three checks have to change together. If the attribute moved to `View_Rooms` while the room or visit lookup kept the old permission, the request would pass the gate and then return not found for an admin who only holds the new permission. I am also using `View_Rooms` for the visit lookup, not `View_Visits`. That way the whole endpoint rests on one permission, though it does mean room viewers can query schedules tied to a visit id.

Tests should cover three cases. A user with `View_Rooms` on a partition gets the schedule. Without it, the attribute should stop the request or the room lookup should return not found. With a `visitId`, the visit still resolves under `View_Rooms`. I still need to check how `VisitSchedule` is referenced elsewhere and how existing roles map onto the new permission.